When the same JSON template converter instance converts a template twice, the second result does not come out like the first. Segment names from the earlier run still count as already used. Converting the same template again, sync or async, should produce the same segment names ("ST", "BIG") every time.

Jtd keeps a usedNames Hashtable for its whole lifetime and passes it to Jwq.w for every segment name. Both k and the async g build a new JxS from the parsed TransactionSchema, but they never reset that table. On a second conversion, ST and BIG are therefore already recorded, and the names given to them probably change, likely getting some disambiguating form. The second schema no longer matches the first. I want to clear usedNames at the start of each conversion, after the parse and before the JxS is built, in both k and g. I prefer this to allocating a fresh table per call because usedNames stays a field that other members may read. The doc comment on the field also needs updating. BNL has the same lifetime bug with its v field and gets the same reset in n.

The test writes a small dictionary to a temp file. It then runs one template with two transaction segments through k and then g on a single Jtd instance. Each time it asserts that Y(0).S() is "ST" and Y(1).S() is "BIG". Running both paths back to back covers the leak from the sync conversion into the async one.